The boot test builds its own temporary game directory, constructs the Host itself and carries a private helper for stepping frames. Other tests will need the same setup and frame stepping. The wanted outcome is one shared way to create a fresh test game and advance it, so that tests stay short and consistent.

Right now BootTest makes a unique folder under the temp path with a Guid name, hands it to new Host(dir), and keeps a static Frames helper that calls host.Frame() n times. None of that is specific to booting. Any other test that drives the game will copy these lines, and each copy can drift in naming or setup. I want a shared TestGame helper with NewDir, New(dir) and Frames, and BootTest should call it. I keep dir as its own variable rather than hiding it inside New, because the test reads data19.bin and data19_hs.bin from it for the chk_md5 check.

Once the Guid code moves out, the System using is no longer needed, so I drop it. TestGame needs a look to confirm it makes a unique directory per call and builds the Host the same way as before. If it does, the test keeps the same checks at the same points: 15, 150 and 60 frames, the taps at 480,302 and 480,220, gamPha 61 then 7, and the md5 match.